When a text has no translation for the requested culture, localization silently returns the original text, and nobody can tell which strings still need translating. When localization collection is enabled, those untranslated texts and their culture should be gathered during a run. That lets translators add them to the language resources.

Today the translate method returns the input unchanged in several cases: the text is empty, there is no translator, the culture is empty, or the culture is the source culture. It does the same when the translator simply has no entry. In the last case the text is shown untranslated, and no record is kept of it. I want to capture exactly the misses that mean "translation needed", not the early returns, where translating is not the point. So I split the ternary and add the text only after TryTranslate fails. AppRuntime.EnabledLocalizationCollect gates this, so normal runs pay nothing.

Translation can happen from many threads, so the store is a static ConcurrentDictionary keyed by text, with the culture as the value. TryAdd keeps the first culture a text is seen with, which is enough to list what to translate. A test should check three things. With the switch on, a text with no translation ends up in the collection. A translated text does not. With the switch off, nothing is collected.